Several helpers in the shared configuration/common code use a throwaway local named `s` for values that mean something specific: an option's registry value, the configured log level text, and the joined command-line arguments used in an error message. In the argument check, the lambda parameter `s1` is there only to avoid clashing with the outer `s`. The names make the code harder to read and review. Rename these locals so each says what it holds. Behaviour, return values and exception messages must stay exactly the same.

Right now `IsOptionEnabled` and `IsOptionDisabled` read a registry value through `RegistryHelper.GetTypedValue<string>`, lower-case it, and keep it in `s`. `IsOptionEnabled` defaults to OPTION_NO and checks for OPTION_YES or OPTION_ENABLED. `IsOptionDisabled` defaults to OPTION_YES and checks for OPTION_NO or OPTION_DISABLED. The log-level block reads `GetValue("LogLevel")` into `s` and parses it into `SourceLevels` without regard to case. The argument check builds a space-joined string from `argv` with `Aggregate`, also into `s`, so the lambda parameter is named `s1` to avoid a clash. That `s1` is the clearest sign the naming is working against the reader.

I'll rename each local for what it holds: `optionValue` in the two option helpers, `logLevelText` in the log-level parse, and `commandLine` for the joined arguments, with the lambda parameter becoming `arg`. Once the outer name is no longer `s`, `arg` is free. I'm not touching the `Aggregate` itself, even though `string.Join` would be tidier. Switching would change the output, because the current fold leaves a trailing space inside the quoted message. This pass is meant to be names only.

Each rename stays inside its own method or block, so it can't shadow or collide with anything outside. I still need to check that no other `s` local in the same scopes depends on the old name. Nothing else has to change. Tests should pin current behaviour. The option helpers should accept "yes"/"enabled" and "no"/"disabled" in any case and fall back to their defaults when the value is missing. A log-level string in any case should still parse. An option without a leading '-' should still throw `ArgumentException` with the same message text, trailing space included.